The event shop popup's slot setup loop has some needless noise. It stores a local alias for each item slot that adds nothing. It also calls `.gameObject.SetActive` on the payer and non-payer button references and on the instantiated reward item, all of which are probably already GameObjects. Please tidy this loop so it reads directly and stays easy to maintain, with no change in behaviour. Tier-based button visibility and reward population should work exactly as they do now.

The loop over the five shop slots first copies `listItem[i]` into `foundItemGo`. It uses that local exactly once, to find the `GridLayoutGroup` for the rewards. It then toggles `listPayerButtonObj[i]` and `listNonPayerButtonObj[i]` according to whether `mSeasonEvent.event_info.user_tier` is greater than 1. For each reward whose id is above zero, it instantiates `rewardItemPrefab` and activates the instance through `.gameObject`. If those list fields and the prefab are GameObjects, which the `Obj`/`Go` naming and the `Instantiate` result suggest, then `.gameObject` just returns the same object, and the indirection only hides what type is being handled. The fields' declared types still need a look before I drop it. If any of them is actually a component, calling `SetActive` directly would not compile.

I plan to inline `listItem[i]` at its one use and call `SetActive` straight on the button objects and on `rewardItemGo`. Another option is to keep the local and reuse it elsewhere, but nothing else in the loop needs it, so the alias only adds reading overhead. The tier condition, the `> 1` comparison, the price text assignments and the skip of non-positive item ids all stay as they are. The goal is identical behaviour. A quick check should confirm that a tier above 1 shows only the payer button, that tier 0 or 1 shows only the non-payer button, and that reward icons still appear under each slot's grid.